Restoring the automatic cloud save does nothing useful. After the player is asked to confirm loading the auto-saved data, their OK or Cancel answer is handled as though a restore had already finished, so no restore happens. Confirming should restore the auto-save and cancelling should leave the current game alone, in both the Korean and English prompts.

The restore handler in CCloudPopup hides the popup and opens a NORMAL OK_CANCEL popup warning that the current game data will be lost. Both the Korean and English branches pass LoadRepairCallback as the popup's answer handler. By its name, that callback is meant for the result of CGoogleManager.Rapair, which now loads the automatic save and calls back with true or false. So the player's choice goes straight into the result step, and Rapair is probably never called. I will point both branches at LoadAnswerCallback instead and leave the message text and the trailing 0 argument unchanged.

I still need to confirm what LoadAnswerCallback does. On OK it must call CGoogleManager.Instance.Rapair with LoadRepairCallback as the result handler, not Load, which reads the player's own save. On Cancel it should do nothing. When the player is not signed in, Rapair calls back with false, so the failure message should appear. A test should check that OK leads to a Rapair call and, on success, to CGameData.ChangeData with the auto-save data. It should also check that Cancel triggers no load, in both language branches.